When the phase configuration for reclosers or fuses is set to take the phase from the description, the written standard file gives these devices the wrong phase code. These layers carry no phase data, so every other device type handled this way comes out as all three phases (code 7). Reclosers and fuses should do the same. Right now their output differs from the other equipment, and models built from it get the wrong phasing. A regression test should cover both device types.

In the two device-writing routines in the SYBELIA module, the phase-from-description path reads no phase from the data. It begins with three flags, UpperPhaseBool, LowerPhaseBool and NandPhaseBool, all set to true, and these flags later become the phase code. Since nothing overwrites them on this path, the starting values are what gets written. With NandPhaseBool true, the code produced is not the all-three-phases value 7 that the other devices give for this option. I think these two routines are the recloser and fuse writers, judging by the symptom, but I still need to check that before relying on it.

The fix is to start NandPhaseBool as false in both routines, with a comment saying the flags mean all three phases here. I could add special-case handling for the description option further down, but the defaults already only serve this path, so changing the starting value is the smallest change. The assignments that happen when phase data is actually read stay as they are, so the configured-field path should not change. I still need to confirm that nothing else reads NandPhaseBool before it gets assigned.

For the test, the setup needs recloser constants (layer Fuses, ID, phase set to cPhaseSameAsDescription). Then I set the F Phase Config value to the same constant, tick S1 and the Substations, Primary Conductors, Reclosers and Fuses nodes, and write. I should assert that no prompt appears, and that rows RclF1 and FF1 both have "7" in column A3.